Asking for a random subpath from a way-point that isn't on the graph crashes with a null reference instead of failing cleanly. GetSubpathOfLength should handle an unknown start node by returning no path, so callers get a usable result and the error log stays meaningful.

GetAdjacentNodes logs an error and returns null when the node is not a key in adjacencyLists. Its comment even admits that GetSubpathOfLength does not check for this. GetSubpathOfLength chains OrderBy straight onto that return value to shuffle the neighbours. A start node outside the graph therefore turns into an exception inside the LINQ call rather than a clean failure. I could make GetAdjacentNodes return an empty list instead. That would silently turn "not on the graph" into "no neighbours", and other callers may rely on null as the signal.

So I'll keep the null contract. I'll store the adjacency list in a local, return null from GetSubpathOfLength when it is null, and then shuffle the local. The null return probably looks to callers like "no path found". I'll update the comment in GetAdjacentNodes to say the check now exists. A test should pass an unregistered Transform and expect a null result, with only the logged error and no exception.